The internal property on this class that gives the parameter scope (All minus Nested when ExpansionOption is None, otherwise All) should be reachable under the name ParameterScope, which code working with this class probably expects. Its result must not change.

Today the property is called ApplicableParameterScope. It casts ParameterScope.All to byte and masks out either ParameterScope.None or ParameterScope.Nested. Nested is dropped only when ExpansionOption equals ExpansionOption.None. I only want to rename it to ParameterScope and leave the body as it is. A member named after its own type is allowed in C#. The lookups ParameterScope.All, .None and .Nested inside the getter should still bind to the enum's static members, the same way ExpansionOption.None already binds next to an ExpansionOption property. I still need to check that nothing else in the class now sees ParameterScope as the property where the type was meant.

Every caller of ApplicableParameterScope has to move to the new name. A using alias elsewhere points ParameterScope at a different PublicDefinitions namespace. I should confirm which ParameterScope type this file resolves to, so that the property's type and the enum values in the getter still agree. A test should check two things. With ExpansionOption.None, the result is All without Nested. With any other option, the result equals All.